Some local variables in the honor market UI code have cryptic or misleading names. One is `dis`, which holds the number of goods remaining for a tab page. Another is `ger`, which holds the goods item passed to the tip panels. These names make the code harder to read and review. Rename them so each name says what the variable holds, with no change in behavior.

In the page-count method, `dis` is computed as the total shop item count minus the goods on the earlier tabs, `preTabMaxCount * (curTab - 1)`. It is then capped at `preTabMaxCount`. The value is the number of goods left from this tab onward, so `restCount` fits, and it matches the existing comment about "the rest of the list". In the click handler, `ger` is a `GoodsItem` whose `Id` is set from `data.mPid`. It is handed to either `EquipTipsPanel.Parma` or `ItemTipsPanel.Parma`, depending on whether `mType` is Equipment. Calling it `goodsItem` reads naturally after its type.

These are purely local renames. Every use sits inside the same method, so nothing outside the method needs to change, and the arithmetic, the cap comparison and the tip-panel branching stay the same. The same cleanup applies to similar local names elsewhere, such as the sold-out flag in the market cell and a few UI helpers, and I'll keep those consistent. No new tests are needed beyond confirming it compiles. A check that, say, 17 goods on tab 3 still yields 1 item would confirm the count logic is intact.